When a subscription's output recovers after a failure, the code tries to add the subscription's warnings to a local warnings list that can be null. It can then throw instead of reporting the warnings. Recovery for both data-change and event notifications should reliably carry the stored subscription warnings, whether or not other warnings are already being reported.

In both places, data-change and event notifications, the code checks whether `succeeded` is true and `_lastOutputSucceeded` is false. If so, it calls `AddRange` on `warnings` with the null-forgiving operator. The comment says the warnings are reported "only if we are not already reporting warnings now". That suggests `warnings` is probably null exactly when nothing else is being reported, which is the case where this branch most needs to work. The `!` only quiets the compiler, so the first recovery with no other warnings probably throws a NullReferenceException.

My fix is to create the list lazily with `??=` as a `List<System.Exception>` before adding, in both spots. I will keep the same shared `_lastOutputSucceeded` flag so the flow stays as it is. I still need to check that later code reads the updated `warnings` local. Tests should cover recovery with a null warnings list for both notification kinds, and recovery when warnings already exist, where the subscription warnings should be added to them.